The sector record type used to build the FAT32 disk image has fields whose names say the wrong thing. The field holding a sector's position inside its shared chunk buffer is called `Length`. The field holding the sector's LBA is called `Kind`. The buffer itself is a generic `Payload`. Code that does sector arithmetic, cluster lookups or image sizing is therefore hard to read and easy to get wrong. I want these fields to carry names that match what they hold. The image the builder produces must stay byte-for-byte the same.

Today the sector pool's `AllocateSector` builds a `Frame` in three steps. It points `Payload` at the current shared chunk, stores the current `ChunkOffset` in `Length`, and stores `SectorCounter++` in `Kind`. Every consumer in the image builder follows the same two-line idiom: `byte[] data = nsd.Payload; int s = nsd.Length;`. It then writes at `data[s + n]`. This covers the FAT in the reserved entries, the boot sector and its 0x55/0xAA signature, the MBR partition entry at 446, directory entries in `SetEntry` and `AddDirStats`, and file contents copied with `Array.Copy`. `Kind` is used as the key into `sectorDictionary`. It is also the base for every LBA calculation: `ClusterOf`, the walk in `CreateSubDir`, the `lba` cursor when writing file data, and the final `image.SetLength((sectorBR1.Kind + 0x02000000L) * SectorSize)`.

The problem is purely one of meaning. `Length` is not a length at all. It is the byte offset of this sector within a chunk that holds many sectors. Someone reading `Array.Copy(bytes, i, ns.Payload, ns.Length, ...)` could easily take it as a count, or assume each sector owns its own array. `Kind` reads like a type tag, yet `sectorListM[0].Kind` is subtracted from it and the result divided by `ClusterSectors` to get a cluster number. `Payload` hides that the array is shared. Renaming the three fields to `Chunk`, `Offset` and `Lba` makes every one of these expressions read as what it computes.

I am choosing a straight rename over the alternatives the code suggests. One would be to add correctly named properties beside the old fields. That leaves two names for the same data and invites drift. Another would be to hide the chunk/offset pair behind an accessor or span per sector. That changes how every write site works and is a larger refactor than the readability problem calls for. A rename keeps every index expression identical apart from the identifier, so the arithmetic is untouched.

Consistency is the main edge case. The `Frame` definition has to be renamed along with the pool that fills it, or nothing compiles. Because the old names disappear, the compiler will flag any consumer I miss, which suits a mechanical change like this. I still need to look at whether anything outside the image builder and pool touches `Frame` fields. That could be other builders, tests, or anything doing reflection or serialization keyed on member names, since the compiler would not catch those. Semantics must not shift anywhere. `ClusterOf` still computes `(Lba - first FAT Lba - FAT sector count) / ClusterSectors + 2`. The `CreateSubDir` boundary test and next-cluster lookup still read the FAT entry at `Offset + c % 128 * 4`. The root-cluster dword in BR1 is still written at offsets 44 onward.

The fill loop in `AllocateSector` also switches to the new names, zeroing `SectorBytes` bytes from `Offset` in `Chunk`. That is the one place outside the builder I am sure needs it. Comments stay as they are, since they talk about LBAs and offsets and now simply match the code better.

For testing, the point to pin down is that behavior is unchanged. A test should build an image from a small fixed tree containing a nested subdirectory and a file spanning more than one sector. Its output bytes should match a reference taken before the rename. The test should also check the image length from `SetLength`, the boot signature, the MBR partition bytes, and the `.`/`..` entries with their cluster numbers. A cheaper unit check could allocate a few sectors and assert that `Lba` increments by one, that `Offset` advances by `SectorBytes` within a chunk, and that `Chunk` is shared until the chunk fills.